When a user closes the dialog that asks whether to convert normal attachments, the send still goes ahead as if they had accepted. This also happens when they answer No while the mail body is encrypted. Cancelling that dialog should stop the send, so unconverted attachments never leave with an encrypted mail.

In step 3 of the share creation, the code opens WindowAskForNormalAttachmentConversion through Util.ShowOwnerModalDialog. A false result from that call makes the method return true. The nearby comment treats this as a start that is already running, with the changes accepted. So the caller carries on, even though false really means the user closed the window, or chose No while mail body crypto is on. Since the send handler now also runs this path when MailBodyCryptoEnabled is set and the add-in is off, treating false as acceptance could let plain attachments go out next to an encrypted body.

I want to throw a DracoonAddInException with AddInExceptionCauses.UserCanceledProcess. I prefer that over returning false, because it matches how other user aborts are probably signalled, and the caller's catch can handle it. I still need to confirm that the send handler's catch path sets Cancel and does not show an error box for this cause. A test should check that closing the dialog, or answering No with the body encrypted, cancels the send. It should also check that accepting still moves on to step 4.